On My Page, the banner carousel rotates on its own, but each slide leaves its finished DOTween sequence alive. These pile up for as long as the page stays open, wasting memory and update work. The banners should keep turning every five seconds without accumulating finished animations.

In MyPage, both banner slide routines build their DOTween sequence with SetAutoKill(false). The OnStart callback sets centerSP's sprite and advances the index. Because auto-kill is off, a completed sequence is never removed from DOTween's active list. Nothing probably keeps a reference to it for replaying or rewinding, so every turn leaks one more sequence. The fix is to switch both sequences to SetAutoKill(true) so DOTween disposes of them on completion. I prefer that over keeping a reference and killing it by hand, because nothing reuses the sequence. The animeFlag handling probably resets in a completion callback, and I still need to confirm it doesn't touch the sequence after it is killed.

The test opens My Page and waits 2 to settle. It then counts DOTween's private static tweens list through reflection and notes the sprite on banners/center. After wait 5 the sprite must differ, which proves rotation still works. After a further wait 30 the tween count must equal the earlier count, so finished slides leave nothing behind.